In the chest-opening code, the randomly picked cart index is held in a variable called `some`. That name says nothing about what the value is. It is used as the `carts` array index, in the per-cart PlayerPrefs keys, and as the saved selected cart, so it should be named for what it is. The behaviour must not change.

When the chest plays, the code draws an integer from `UnityEngine.Random.Range(1, 8)`, so values 1 to 7. It uses that value to set `main_sprite`'s SpriteRenderer sprite from `carts`. It then checks the "cart" + value PlayerPrefs key. If that key is 0 or less, the code sets `winlose` to 7 and marks the cart owned with 1; otherwise it sets `winlose` to 10. Last, it stores the value under "scart". A bare `some` hides that all three uses refer to one cart index.

I'm renaming the local to `cartIndex` and updating every reference. I'm also rewording the comment about the excluded upper bound so it uses the new name. The range, the key strings, and the `winlose` values all stay exactly as they are. The variable is local, so nothing outside this method depends on its name. This fits the similar local renames happening in the other scripts. No new test is needed, but a quick play-through should still show a cart sprite, set "cart"+N, and save "scart" as before.